Every place that reads a scheduled task's FirstValue or SecondValue casts it to string first. This happens in the RAM "above" and "below" waits and in the process-running and process-stopped status messages. The casts clutter the code, and they would only turn a wrong value type into a runtime failure. The values are always text, so they should read as text directly. A misspelled "temprature" variable in the CPU temperature task setup should also be corrected. Behaviour must stay exactly the same.

Today the RAM waits cast SecondValue to string and then pass it to Convert.ToDouble. Each loop spins until availableRam is strictly greater than the threshold, or strictly less for the "below" case, and checks TimerWorker.CancellationPending along the way. The two process status methods cast FirstValue to string before calling Path.GetFileNameWithoutExtension to build "Waiting for … to be running" and "… to stop running". The casts exist because the task entry's value fields are probably declared loosely. Every task module stores text in them anyway. The CPU temperature setup, for example, stores the TjMax reading as a string.

My plan is to declare those fields as string on the task type and then drop the casts here. I prefer this to keeping the casts, because a cast only moves a type mistake to run time as an InvalidCastException. A string field lets the compiler catch it. Convert.ToDouble on a string parses the same way the object overload does for a string value, so the threshold comparisons do not change. A null still converts to 0, so ThirdValue = null assignments stay valid.

Any other readers or writers of FirstValue, SecondValue and ThirdValue, such as other modules, the task list display, or saving and loading, still need a look. If anything stores a non-string value there, it will stop compiling. Separately, I am renaming temprature to temperature and folding the TjMax temporary into one expression. A test should confirm that the strict > and < RAM comparisons hold, and that a stored path such as an .exe yields the bare file name in both status messages.